The friends-code input panel is hard to read. Locals like `num` carry different meanings in different methods: the digit a keypad button enters, and the code value being built. Handlers are also wrapped in redundant `new Action(...)` calls. This is a readability cleanup for the FriendsCode screens, and nothing about how they behave should change.

Right now the keypad setup loop stores `j + 1` in `num` and maps 10 to 0. A delegate then captures it for `OnClickNum`, so it is really a digit. `BuildCode` also uses `num`, but there it is an accumulator that multiplies by 10 and adds each entry of `_curCode` before casting to `Code`. I'll rename these to `digit` and `codeValue`. The `digit` local in the keypad loop has to stay scoped inside the loop body, because each closure relies on capturing its own copy. Keeping the declaration where it is preserves that.

The Delete, Clear and Enter buttons get method groups in place of `new Action(this.OnClick...)`. The compiler converts them to the same delegate type, so nothing changes at runtime. The sibling popup files get the same treatment for consistency. No new tests are needed beyond checking that keypad digits map 1–9 and 0 correctly and that `BuildCode` still returns the same value.